Property setters and related code across the form and annotation classes are full of explicit casts that add nothing: upcasts to ColumnSpecBase, NodeValue or PdfFormFieldBase, and widening numeric casts. They make the code noisy and harder to read. Remove them without changing behaviour.

In BorderedTextField, the border effect and border setters store `_borderEffect` and `_border` in the dictionary through `GetDictionary().Set(...)`. Each value is first cast to ColumnSpecBase. The same pattern shows up in AnnotationWidget.MarkBorderChanged, in WidgetElement's event setters, in the ItemListControl and RadioButtonListField item properties, and in Session's constructor. Alongside it come NodeValue upcasts on `lwy`/`Put` arguments, self-casts to PdfFormFieldBase, and `(double)` casts feeding PixelsToPoints. These casts look like upcasts the compiler already does implicitly, so dropping them should leave the program's meaning unchanged.

The risk is overload resolution. If `Set` has another overload that takes a more specific type, removing the cast could make the call bind to that overload instead. So I need to check each `Set`, `lwx`, `lwy` and `Put` signature. If some field's declared type is not a ColumnSpecBase subtype and the cast is really a conversion, removing it would break compilation, so I need to confirm each field's type too. The same applies to the numeric casts: the parameter types of PixelsToPoints and the types of `viewportHeight` and `ViewportWidth()` still need a look. Existing tests on border and action dictionary writes should pass unchanged.